Tidy up some stale, long-winded C# spellings in the program entry and self-test code. The mutex is declared outside its using block with a separately declared out variable. A status code comparison spells out the full System.Net namespace. The goal is shorter, more idiomatic code with exactly the same behaviour, matching the cleanup being done across the project.

Today Main declares `bool created` and a `Mutex mutex` on one line, then wraps that variable in `using (mutex)`. The object is created and disposed as intended, but the variable stays in scope after the block for no reason. I can build the mutex inside the using statement and declare `created` with an inline `out bool` variable. Same name, same initial ownership, and the `!created` check still runs first inside the block, before the uninstall branch and before Application.Run. The comment about the uninstaller refusing to run still holds, because the ordering is untouched.

In SelfTest, `System.Net.HttpStatusCode.Unauthorized` can drop its prefix. That only compiles if a `using System.Net;` directive is in effect in this file, which I still need to confirm, and add if it is missing. Neither edit should change behaviour. The existing self-test path, the unauthenticated request that must come back 401, is enough to check that it still compiles and passes.